Two local variables in the Inventory component have names that say nothing about what they hold. The array of objects tagged "gameitem", gathered at startup, is called f. The flag in DropItem that records whether an empty slot has received the item is called og. Readers have to trace each use to work out what they mean, and the doc comment on DropItem has to refer to "the og flag". Similar single-letter names in related scripts have the same problem. The wanted outcome is descriptive names and matching comments, with behaviour exactly as it is today.

In the setup code, GameObject.FindGameObjectsWithTag("gameitem") fills an array named f. The loop then takes the SkinnedMeshRenderer from each of the first itemcount entries and stores it into gameitem. In DropItem, a bool named og starts false. The loop walks the 16 children of islots, and only the first slot whose currency is "UIMask" gets the sprite and the item code. After that, og becomes true. If og is still false after the loop, the method shows "Inventory is Full !" through Slot, which by then points at index 15, and warns "BAG IS FULL". It returns og. Nothing is broken. The names are just unclear, so I rename f to tagged and og to placed. I also update the summary comment that mentions the flag so it reads naturally.

I considered a more structural cleanup, such as breaking out of the loop once the item is placed instead of keeping the flag. I'm not doing that here. With an early break, Slot would no longer be left on index 15 when an item is placed, though on a full bag the break never fires and Slot still ends on index 15. A rename carries no such risk. Every condition, index, bound and message string stays as it is. The comments about the tagged-object count and the 30-entry array limit stay too.

The same kind of rename is probably worth doing in the scripts that share this style: the PadUp field in Charger, the Inventory reference in SlotData, the Animation field and the job/questcode/limit locals in the NPC script. Each of those needs checking to be sure every use is renamed. These are locals and private fields, so nothing outside should refer to them, but a compile confirms it. A test should pin down three things. DropItem fills only the first empty slot and returns true. On a full bag it returns false and shows the full-bag message. The gameitem renderers still come from the tagged objects in the same order.